The UI test scripts tap a button by giving both its path and the name of the handler method to run, such as "tap StartGame/Btn_Start OnBtnClick2". This ties every test to handler names it should not care about. It can also invoke a handler that no real button is wired to. In one place a test taps the BuyTiLi window root itself with a handler name, not the friend-stamina button. A tap should behave like a player's touch: name the object, and whatever that object is really wired to runs. All tests should use that form.

Today the `Play` helper and the other steps in these tile tests pass strings like "tap Loading/BtnGuest OnBtnEnterGame", "tap BattleTarget OnBtnClick1", "tap Battle/Setting OnBtnClick1" and "tap BuyItem/BuyOk OnBtnClick2" to `TestSupport.Do`. The trailing word picks which method the tap invokes. The same pattern runs through the board, shop and end tests. Some taps already use the bare form, for example "tap ShopItem_12001/Btn" in the shop tests, so the command probably accepts a path alone in at least some cases.

The handler suffix is the problem. It says what the test author believes the button calls, not what the button actually calls. If a prefab's wiring changes, or a handler is renamed, or a button routes to a different method, the test still invokes the named method directly. So it keeps passing while a real player's tap would do something else. The shop test shows this clearly: "tap BuyTiLi OnBtnClick3" targets the window root and calls a method on it, with no real button involved. The honest form is "tap BuyTiLi/Btn_FriendTiLi".

I'll drop the suffix everywhere and let tap drive the object the way an input event would. That means resolving whatever click listener or message target the object carries. I prefer this over keeping an optional method argument as an override, because an override would let the same drift creep back in. Turning the suffix into a check that the named handler was the one called is also weaker than just firing the real wiring. The tap implementation in `TestSupport` has to support this for every control these tests touch. That includes Loading/BtnGuest, StartGame/Btn_Start, BattleTarget, Battle/Setting, BattleSetting/Exit and Btn_Close, the Battle/Con_battle_up/Shop slots, BuyItem/BuyOk and Close, the Main buttons, Win/Btn_Start and FaildTip/Faild_Btn_OK. How it resolves the target still needs a look. In `UseItem` the path is built as slot plus " OnBtnClick2", and without the suffix it could simply end at the slot number.

Edge cases need care. One is an object with more than one handler attached. Another is one whose handler sits on a parent. A third is a button that is inactive or disabled: a real tap would do nothing there, and the test should see that rather than get a forced call. BattleTarget is tapped both to begin a level and in the tutorial test after moving the NewPlayer cells. Both uses must still start play and raise the hand and tip.

The tests should pin down the observable effects the suffixes used to trigger. BuyOk should return the map from game_pause to game_playing. Exit from BattleSetting should clear mObjectLayer2List. The friend-stamina button should leave TiLi at 4 and close BuyTiLi. A tap on an object with no wired action should fail loudly instead of silently passing.